When key files are resolved in the version checker, the local variable that holds each file's computed location is named `magicalDir`. The name is unclear and wrong: the value is a file path, not a directory. Give it a name that says what it holds, so the resolution logic reads correctly, without changing any behaviour.

In this loop each keyFile has its DestinationFolder trimmed of invalid path characters at the ends. A path is then built by combining the folder with keyFile.Name. When DestinationInstallerProductKey is set, leading dots and backslashes are first stripped from the folder so the result is relative, and ProductKeyInstallLocation is recorded. The result is stored in keyFileResolved.Path. The variable holding that value is called magicalDir. The name is unclear, and it suggests a directory even though the value always ends in the file name. That misleads anyone reading the product-key branch.

I'll rename it to keyFilePath, matching what it holds and where it goes. This is a pure rename of a local variable: both branches, the TrimStart characters, and the assignment to Path stay as they are. I'm not extracting a helper or restructuring the branches, because the goal is clarity only. Since the variable is local, nothing outside this method should need to change. Existing tests on the resolved Path and ProductKeyInstallLocation values should pass unchanged.